Scripted characters misbehave in two ways. A character saved between two sections of its script loads as finished, so the next section never runs. A character saved inside a later section loads against the wrong section's waypoints. Separately, when a waypoint makes the player speak its bubble, the character keeps re-issuing that bubble and talks over whatever the player says next. Saving and loading at any point should resume the script where it was, and a player-spoken bubble should not override the player's own later bubbles.

In the update path, the bubble check looks at `speaker` to decide whether something is already showing, but the bubble is then said through `_currSpeaker`. When a waypoint overwrites the speaker with the player, `_currSpeaker` is the player's speaker while `speaker` stays the NPC's idle one. So `!speaker.isDisplaying()` stays true and the waypoint bubble is pushed again on later frames, replacing anything the player said in between. Both the gamepad branch and the plain bubble branch need their null and displaying checks moved to `_currSpeaker`, the speaker that actually talks.

On saving, `sc_lastwp` is written only for END. A character in INIT_NEXT_SECTIONS has finished its section's waypoints but is not done, and it probably gets saved as if mid-waypoint with a stale index. I'll mark INIT_NEXT_SECTIONS as last-waypoint too. On load, the branch taken for a last waypoint forces `changeState(END)`. That must skip INIT_NEXT_SECTIONS so the parsed state survives and the next section still starts. Load also restores `section` but never rebuilds `waypoints` for it. `targetWaypointID` would then index whatever list the object holds, probably the first section's. Calling `fetchNewWaypoints(firstWaypoints[section])` right after reading `sc_sec`, before the waypoint index is used, fixes that. I should check that `fetchNewWaypoints` only rebuilds the list and does not reset state or target fields that are read afterwards.

A test should run a two-section script. It takes one save while the state is INIT_NEXT_SECTIONS and another a frame later inside the second section, then lets the script reach END. Loading the first save must leave the state at INIT_NEXT_SECTIONS. Loading the second must make the target waypoint the second section's start. Another test should use a player-speaking waypoint that never finishes. After its bubble shows, it has the player say something else and checks a few frames later that the player's new bubble is still displayed.